When a new coversheet is saved with a PDF, its preview image is left next to the pending PDF instead of being moved next to the stored PDF, so the new coversheet has no preview where one is expected. On reload, FileLocation also takes the stored value as-is, although the store keeps only the PDF's name. The preview should end up beside the stored PDF for both new and updated coversheets. FileLocation should point at the real file in the coversheet folder.

Today LoadFor sets FileLocation straight from coversheet.LocalPDFLocation. That value is only the PDF's file name, because the PDF actually lives in _fileSystem.CoversheetFolder. Anything that derives a path from FileLocation, such as GetPreviewLocationFor, therefore points at the wrong place. In Save, when a file update is pending, the preview belonging to PendingFileLocation is moved only if FileLocation is already non-empty. It goes to the old FileLocation's preview path, and any existing preview there is deleted first. For a new coversheet FileLocation is empty, so the preview stays beside the pending PDF. The comment in the code states that plainly. It also runs before the insert or update, so it targets the old location rather than wherever the saved file ends up.

My plan is to make LoadFor combine CoversheetFolder with LocalPDFLocation. In Save, I capture the pending preview path up front, because LoadFor drops and deletes the pending file and clears the pending state. The move then happens after LoadFor(coversheet.Id). At that point FileLocation reflects the stored PDF for both insert and update, so the FileLocation guard can go. Patching the old branch to compute a destination for new coversheets would only duplicate the storage service's naming logic. Reloading first lets the store decide.

One thing needs a look. LoadFor deletes the pending file, and I need to confirm it deletes only the pending PDF and not its preview, or the preview would be gone before the move. Other code that reads LocalPDFLocation as a full path probably needs the same folder combine. Tests should cover three cases: a new coversheet ends with its preview beside the stored PDF, an update replaces the old preview, and a save without a pending file leaves previews untouched.